The player's auto-gun script is hard to follow because its method and variable names don't say what they do. The method named physics() actually finds nearby police and tank targets, and the method named pool() actually fires a shot. The names should describe that behaviour so the script can be maintained safely. The behaviour itself must stay exactly the same.

In LateUpdate the gun calls physics(). That method clears police_list and resets near_tr. It then runs Physics.OverlapSphere with radius 50 around the transform and adds every collider tagged "Police" or "tank" to the list. The nearest-target code computes direction and then calls pool(). That method instantiates the bullet above the gun and aims it at near_tr. Neither name matches what the method does. The loop variable x is no clearer. I'll rename physics to find_targets and pool to fire, and call the loop variable col. I'll also drop the needless parentheses around 0.1f in Start.

Both methods are private and called only within this class. That still needs a check, because Unity can invoke methods by name through SendMessage or Invoke strings, or from animation events. I'll grep the project for "physics" and "pool" as string literals before renaming. The fire cadence, the 50-unit radius, the tag checks and the bullet spawn must not change. Play-testing should confirm the gun still fires at police and tanks within range and stays silent when the list is empty. The same clarity pass covers the other scripts' opaque names, such as go, str, beta, div10 and xx.